The shared utility library's root namespace has been renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This screen file still imports the old namespaces, so it no longer compiles against the library. It needs to reference the renamed library so the project builds again.

Right now this screen file pulls in Concurrent, Data, Extensions, Functional and Reactive from com.beltelor.TLPLib. It also aliases ReadOnlyBaseException and Unit to fully qualified names under that root. Since the library now lives under com.beltelor.LORVARELLib, every one of those references breaks. The aliases matter most, because they spell out the full path instead of resolving through a using directive. I swap only the root segment and keep each sub-namespace and alias name unchanged. That way the body of the file needs no edits. I'm not adding a global alias or a shim namespace, because the other files are being renamed the same way and a clean rename avoids two names living side by side.

Beyond the using block, I still need to search the body for any fully qualified TLPLib references. Other files in this change qualify things like Reactive.IObserver inline, so this one may too. The same goes for static imports and type aliases elsewhere in the project. The real test is a clean compile with no lingering TLPLib symbols. Unit and ReadOnlyBaseException should still resolve to the library types and not clash with another Unit in scope.